The Android binding currently puts the Mapbox style types under a `Com.QuavaVo` namespace, and the managed wrapper uses `QuavaVo`. The Java classes are `com.mapbox.maps...`. Consumers expect namespaces that match the Mapbox package (`Com.Mapbox.Maps...` and `MapboxMaps`). Rename them consistently so the bindings read naturally and line up with the Java side.

Right now this partial `Source` in `Com.QuavaVo.Extension.Style.Sources.Generated` derives from `Com.QuavaVo.Extension.Style.Sources.Source`. Both are registered against the Java class `com/mapbox/maps/extension/style/sources/Source`. The Register attributes and JNI strings already use the Mapbox package. Only the managed namespace names carry the QuavaVo prefix, and that mismatch is what I'm fixing. I'll move the namespace and the fully qualified base type to `Com.Mapbox.Maps.Extension.Style.Sources...`. The Register string and `_members` stay as they are. Changing them would alter the runtime binding, not just the naming.

This only compiles if every file that references these namespaces moves together. That includes the `RasterSource` and `VectorSource` bindings, their base types and companion accessors, and the managed `Style` wrapper with its usings, aliases and `namespace MapboxMaps`. The remaining files probably need the same sweep, and a repo-wide search for any leftover `QuavaVo` should show nothing. A build check, plus a quick runtime test that `GetSource` still maps to the managed GeoJsonSource and VectorSource types, would confirm nothing regressed.